A door configured to open only from enemy projectiles never opens when one hits it. Only the player-projectile options let a hit open a door. Levels that rely on enemy fire opening a shutter are stuck. Enemy-only doors should open as configured, and a test should cover that case.

In DoorTouchToOpen, Start sets canDoorBeOpenedByProjectile only from the player flags: openWithBullet, Rocket, Grenade, Flame and Knife. CheckIfDoorCanBeOpened returns early unless that field is true and the door needs no key. So a door with only openWithEnemyBullet (or another enemy flag) set never gets past the gate, and the enemy branch that runs when WhoShotBullet is 3 is unreachable for it. The comment there even admits this. Folding the enemy flags into the existing field would work, but it would blur the two meanings. I would rather set a separate canDoorBeOpenedByEnemyProjectile in Start and let the gate pass if either field is true. The per-type checks inside the method still decide who may open the door. The doc comment on the field needs updating to match.

For the test, I extend the J37 shutter test. It reloads the pickup mission, clears openWithBullet on the Shutter and sets openWithEnemyBullet. Because the flags are read in Start, it waits 0.1 seconds before calling CheckIfDoorCanBeOpened(1, 3), which I take to mean a bullet fired by an enemy. It then asserts the shutter is gone. I'm assuming that setting the flags right after the scene loads lands before Start runs. That needs checking.